The validation monitor's worker thread is fragile. When a constraint's SendEmail action fails, the exception escapes the handling loop and the monitor stops processing anything after it. Validation data without input or output collections never produces an e-mail, because the table-building code throws on null. Adding or removing constraints while data is being handled can also break the loop, since it enumerates the live constraint list. The monitor should keep running through all three cases: mail data that has no collections, log a failed send, and tolerate constraint changes made concurrently.

Today the consuming loop over validationDataCollection logs validationConstraints.Count and passes the shared validationConstraints list straight to Parallel.ForEach. AddConstraint and RemoveConstraint change that same list, so a change made mid-iteration can make the enumeration fail. The SendEmail case calls this.SendEmail with nothing around it. Any exception it raises therefore comes out of the parallel loop and ends handling. Inside the e-mail builder, foreach over vd.InputCollection throws when the collection is null. A comment there already admits that no e-mail is then sent.

I take a snapshot of the constraints under _monitorLock with ToList and use that copy for both the log line and Parallel.ForEach. The other choice is to hold the lock for the whole handling pass. That would block AddConstraint and RemoveConstraint during slow e-mail sends, so the copy is better. I wrap the SendEmail call in a try/catch that logs through context.Log.Exception with the data Id. A bad send then affects only its own constraint. A null collection is treated as empty, so the e-mail just has no rows. The output collection probably has the same foreach and needs the same guard; I'll check. While I'm in StartMonitor, I also dispose the previous linked and internal token sources before replacing them.

Two tests should pin this down. In the first, a SWUpdateContent Fail report with null collections must still produce one mail whose content holds "Provider Message: no data". A separate IoTSend failure, whose message body does not serialize, must make its e-mail attempt fail. The logger must then show the "Sending e-mail for validation data with Id" error line, and the monitor must still drain. In the second, one thread keeps adding and removing a hundred DoNothing constraints while two hundred reports are queued at once. Draining must still finish.